The default models write bare 0 and 1 into Result.Success to mean success and failure. Each file carries comments explaining what the numbers mean. Readers have to know that convention. Replace the magic numbers with the shared named error level so the status codes are self-describing and consistent.

In this dairy production default model, the catch block sets _request.Result.Success to a literal 1 before recording ex.Message. It then rethrows as a TalbeVioComputationalException tagged "DairyProductionDefaultModel". The sibling models for calving, soil tests, climate and supplement conversion use the same literals, 0 for the normal path and 1 after a failure, and comments explain the encoding. I want all of them to use the ErrorLevel enum from TalbeVio.Generic.ErrorHandling. That needs a using for the namespace alongside the existing Exceptions one.

Success is still an int, so I cast rather than change the result's field type. Changing the type would reach into the schema and every consumer. The cast only keeps the stored values the same if ErrorLevel.Failed is 1 and ErrorLevel.Success is 0. I still need to confirm that in the enum. A test should pin it: on a thrown exception, Success equals 1 and ErrorMessage carries the original message.